The scripted driver's "show" command cannot tell me that an object is missing. If I ask it to show a path the scene does not have, it prints a blank object as though one were there, because the lookup behaves like the engine's Find and makes one. A script checking that something was removed or never built therefore cannot tell absence from an empty object. I want "show" to print "<path> (absent)" when the scene lacks the path. Paths should also be able to start from an object nested under a root, not only from a root's name, so scripts can use shorter paths.

Right now Lookup splits the slash path and only tries roots whose name matches the first part. It walks down through the children, hidden ones included, by comparing names. If that fails, it returns GameObject.Find(strPath), and the doc comment says this makes a blank object for a missing path. The "show" case calls Lookup(strPath).transform and passes the result to Show, so a missing path always prints something that looks real. That is the whole cause. A path whose first part names a nested object also never matches a root, and ends up in that same fallback.

I don't want to remove the Find fallback from Lookup for every command. "click", "set" and the others depend on it returning an object, and changing that for all of them is a bigger behaviour change than I need. Instead I'll split out a function that returns a Transform or null, keep Lookup as a thin wrapper that still falls back to Find, and have only "show" check for null and print "<path> (absent)". For a starting point I'll gather every Transform under each root with GetComponentsInChildren<Transform>(true), so hidden objects count, and keep those named like the first part. I'll order them so roots come before nested objects. OrderBy is stable, so an exact root path still wins as it does today, and ties keep scene order. The first candidate whose full walk succeeds is returned, so a shadowing name that fails to resolve further down does not block a later match. Scanning the whole tree on every lookup costs more, but this is a test driver and that seems acceptable.

The header comment describing "show" needs the absent wording. A test should pin down three things. Showing a missing path prints exactly "<path> (absent)" and does not create an object. A path starting at a nested name resolves. When a root and a nested object share a name, the root is preferred.